The custom carousel library only builds for Android. Adding another target, such as iOS, fails at compile time because the builder extension pulls in Android-only handler code. Other platforms should build cleanly, while Android keeps its working carousel handler and animation checker.

Right now the AppBuilderExtensions method always imports the CustomCarouselView.Handler namespace, registers AnimationsChecker as the singleton IAnimationsChecker, and maps CarouselView to CarouselViewHandler. Those types probably exist only in the Android build, so any other target fails to compile on this file. The Preserve calls for IndicatorItemView, IndicatorsControl and the other controls are shared code and stay outside any guard. I am putting the using directive and both registrations behind #if __ANDROID__ rather than adding stub handlers. Stubs would need real renderers on every platform to be of any use.

The cost is that on other platforms CarouselView has no handler. The existing comment says that means it cannot render there, so this is a known gap to close later, not a fix for it. I also need to check whether anything resolves IAnimationsChecker outside Android code, because that lookup would now fail. Tests should confirm a non-Android target compiles, and that on Android the handler mapping and the IAnimationsChecker service still resolve.